Ads stop working after their first use. Once a rewarded video is watched and closed, the next one does not play. Once a city interstitial has been shown and closed, a later wreck does not bring up a new one. Off Android, asking the SDK to load a banner after a video has failed can break, because no banner has been created yet. Players should get a fresh ad each time one is due, and a banner request should always end with a banner on screen. The service tests should hold all three of these behaviours in place.

Right now the SDK's close handlers only request again. OnAdClosed calls RequestAd, and OnVideoAdClose calls VideoRequestAd, but neither builds a new ad object. So the used interstitial or rewarded video is the one that gets asked to load again, and nothing new is shown. LoadBannerAd calls bannerView.LoadAd without checking whether bannerView exists. HideBannerAd calls bannerView.Hide with no check either. On the Windows path the banner was probably never created, so the call fails. In the SDK, closing should build a fresh interstitial or video. A banner load with no view should create a top banner, and a hide with no view should do nothing.

For the tests, I would rather extend the existing service tests than write new ones. Their setup already reaches the right state, and I rename the failed-video and interstitial tests to say what they now cover. In the failed-video test, after the "Video Error" checks, I call CytarenSdk.Instance.LoadBannerAd, step one frame, and assert that the last host message is "[ad] banner shown: ca-app-pub-0000000000000000/3000000000 320x50 Top". That needs System.Linq for Last(). In the rewarded-money test, once the balance reads 2,500, I count exactly two "[ad] rewarded ad shown: ca-app-pub-0000000000000000/2000000000" messages, which proves a second video loaded after the first closed.

The interstitial test is the subtle one. The cooldown is still not over, so the city timer alone should not show another ad. I collide the Truck with a new Wall at a z velocity of 900 and expect the count of "[ad] interstitial shown" messages to reach two. That only holds if closing the first interstitial built a replacement.